The terrain definition settings dialog still names GenericAttributeOptions and QuadriModel under the old Cyvovo.Beldalio.Core namespaces. Those types now belong under Cyvovo.Novapoint.Core, so the dialog must refer to them there for the design extension to build against the relocated core types.

SettingsMainFormTerrainDefinition holds its generic attribute options in a field typed Cyvovo.Beldalio.Core.Tools.GenericAttributeOptions. Its constructor takes that same type plus a Cyvovo.Beldalio.Core.QuadriModel. The related files show these core types moving to Cyvovo.Novapoint.Core, and their callers being retargeted the same way. The water/sewer settings form, the volume creator generators and the feature catalogue helpers all now expect Cyvovo.Novapoint.Core.QuadriModel. If this dialog keeps the old names, callers passing the new types probably will not compile, or will end up with two incompatible types.

I keep the fully qualified form instead of adding a using directive. The namespace already mixes Beldalio and Novapoint names, so short names could be ambiguous. I change only the field and the two constructor parameter types. The parameter names, order and the assignment to m_genericOption stay the same, so call sites only need their argument types to match. Whoever constructs this dialog still needs a look to confirm it now passes the Novapoint types. A build of the solution is the real check here, with an optional smoke test that opens the dialog with a Novapoint QuadriModel.